The test class has its own private helper that answers the save dialog and closes message boxes while an export runs. Other test classes that drive dialog-opening code need the same behaviour, so it should be shared rather than kept here. The local version also makes callers pass the name the save dialog shows by default, here "TH-6A", just to find the field to overwrite. Tests should only have to say where to save and where to collect the captions of the message boxes that were closed.

Right now `WithDialogs` starts a WinForms `Timer` with a 100 ms interval and then runs the action. On each tick it walks `Application.OpenForms`. Any form with a button labelled "Save" is treated as the save dialog: the helper finds the `ComboBox` whose text equals `i_strName`, sets it to `i_strSaveAs`, and clicks Save. Every other form is treated as a message box, so its caption goes into `o_lstCaptions` and it is closed. The timer only fires while the modal dialogs pump messages, which is why this works on one thread. The catch is that the caller must know the dialog's default file name, and the helper is private to this class, so no other test can use it.

I'll call a shared helper, `Answering`, instead, and drop the local one. It takes the action, the caption list and the save path. It has no default-name argument, so it probably finds the file-name combo box some other way, such as the first or editable `ComboBox` on the save form. I need to check that this still lands on the right field for the export dialog, and that the path may be left out when a test expects no save dialog. Argument order changes too, with the captions before the path, so any other callers of the old shape need a look.

`ExportCopiesTheUnitFilesAndWarnsOfMissingOnes` should still assert the same things. The export returns False, the `.dxf` and `.pdf` files appear under the "TH" prefix in the target folder with their contents, and `lstCaptions` records the warning about the missing unit files. That shows both dialog branches are still exercised through the shared helper.